The four PanelConfig tabs that edit parts of the current panel (base card, add-on cards, tone and volume, soft keys) each carry their own copy of the same code. That code finds the current panel on first load, binds the controls to it, and marks the panel and configuration unsaved on any edit. Any fix to that behaviour has to be made four times, and the copies can drift apart. I want one shared implementation, with each tab stating only what it binds to.

Today BaseCard, like its three siblings, derives from UserControl and holds a PanelViewModel field and a DataBindingSet flag. In UserControl_Loaded it casts DataContext to PanelViewModel. It then looks up the FirePanel whose PanelID and NetworkType match FirePanel.CurrentPanel and sets grdCommsCard.DataContext to that panel's CommsCardSetting. It sets the flag only when a panel is found, so a later load retries. CommsCard_SourceUpdated checks PanelViewModel.ControlsLoaded, then sets NeedsSaving and CurrentPanel.HasChanged. The other tabs differ only in the target: AddOnCards also binds grdCommsCard, while SoftKeyOptions and ToneAndVolumes set a DataGrid's ItemsSource.

I'll move all of this into a UserControl subclass that the tabs derive from. Its constructor wires Loaded, and it adds an instance handler for Binding.SourceUpdatedEvent, so every bound control inside the tab is still caught through bubbling. Each tab overrides a single virtual method that takes the found FirePanel and does its one binding. I prefer a virtual hook to a delegate or a property naming the target, because two tabs bind a DataContext and two bind an ItemsSource. The retry-when-missing behaviour and the single-bind guard must stay the same.

The XAML for each tab probably still names UserControl as its root and wires Loaded and SourceUpdated to the handlers I'm deleting. That needs a look. The roots must become the new base type, and the handler attributes must go, or the build breaks. A test should check that a tab binds once across repeated loads, retries when the panel is absent, and marks the configuration unsaved on an edit only once ControlsLoaded is true.